Loading a saved data file can hang forever when the file is truncated or is missing a closing "}". It also leaves the file open afterwards. Loading should end cleanly at end of file and release the file handle. That way a damaged file cannot freeze the application or keep the file locked.

The loader opens File_Path with a StreamReader that is never disposed, so the handle stays open until garbage collection. A later save or reopen of the same file may then fail. The block loop and the attribute loop both run while l_l != "}". ReadLine returns null at end of file, and null never equals "}", so a file cut short inside a block or attribute list spins forever. My fix is to declare the reader with a using declaration, so it is disposed on every exit path, exceptions included. I also add l_l != null to both loop conditions. A broader try/catch would not stop the loop, because the loop raises no error. It simply keeps getting null.

The sibling loader in the other file has the same two flaws, so it gets the same treatment. That loader also has a separate position/attributes read-order bug, which I fix there. Tests should cover a file truncated inside a block and one truncated inside attributes; both must return. A further test should confirm the file can be reopened for writing right after loading.